The service tests capture the Win32 error code from thread-local state at the moment an outcome is reported. This is unreliable because other calls can overwrite it before it is read. The not-found removal test should check the error code carried by the reported failure itself.

Today the Outcome helper's Report method calls Marshal.GetLastWin32Error when the callback fires and stores the result in LastError. The not-found test then asserts that LastError is 1060. That value is per-thread and gets overwritten by any intervening P/Invoke call declared with SetLastError, including framework ones. It also depends on which thread runs Report, so the assertion is fragile and may pass or fail for the wrong reasons. The exception handed to Report is the real record of what went wrong.

I'll drop LastError, the GetLastWin32Error call and the now-unused InteropServices import. The test will instead assert that Removed.Failure is a ComponentModel.Win32Exception and that its NativeErrorCode is 1060. Assert.IsType returns the typed instance, so one line covers both the type and the code. The removal code in the helper library probably needs a look to confirm it builds that exception with the native code. If Failure is Nothing or some other type, the test fails clearly.